The AR carbon page counts as complete once the earlier answers are all filled in, even when some low-cost recommendations have no impact rating. Next should stay disabled, and the carbon flag should stay false, until every recommendation has an impact selected. Otherwise a report can go out with unrated recommendations.

Today the check that sets m_ARQuestion and m_ARSelect, once all eight DataCount entries hold, also sets m_ARCarbon to True. A comment there already admits that Check_ARCarbon may then overwrite it depending on call order. So the carbon flag can end up true just because the questions are answered, whatever LowImpact holds. The fix is to stop that check touching m_ARCarbon at all, so that only Check_ARCarbon decides it. Reordering the calls would also work, but it would stay fragile.

The existing test only covers one recommendation, and a single rating makes it pass either way. I will widen it to two recommendations (R001 and R004). The test should check that LowImpact starts as two blanks and that Next is disabled. After rating only the first combo box, p_ARCarbon must still be false and Next still disabled. After rating the second, p_ARCarbon must turn true. This pins down the case where some ratings are set and others are missing. It also relies on Check_ARCarbon requiring every entry, which I should confirm.